In the CIP factory code, several local variable names are misleading. A generic data-type creator names its result `digital`, and other spots use `tmpValue`, `minSizeAttr` or `_services`. Rename these so each says what it holds, with no change in behaviour, so readers aren't misled.

The abstract creator's public method calls `CreateDataTypeInternal` and stores the result in a variable named `digital`. It then sets `TypeName` from the `DataType` attribute, registers it through `AddToCIPDataTypeMap` on the root config object when one exists, and returns it. This base path serves every data type, not only digital ones, so the name suggests a specialization that isn't there. I'll call it `cipDataType`. The sibling factory code has the same issue. `tmpValue` holds a class code in one place and a service code in another. `GetDataSizeValue` reads whatever attribute name it is given but calls it `minSizeAttr`. `_services` uses a field-style underscore on a local.

This is a pure rename within method scope, so there is no new logic, no signature change and nothing for callers to update. The renamed locals need to stay distinct from existing names in each method, and that still needs a check. A test wouldn't add much here. Existing tests for data-type creation and map registration should simply keep passing.